A local boolean in the version checker is misspelled as "valuePoulatedFromRegistry". That makes the code harder to read and search. It should be spelled correctly as a readability cleanup. The version-lookup logic should behave exactly as it does now.

The method computes a flag that is true when exactly one entry in keyAndValueType has a value type equal to "versioncompare", ignoring case. Later, inside the loop over the registry entries, it tests that flag together with regType == REGTYPE_VERSIONCOMPARE and a successful Version.TryParse. The local is named valuePoulatedFromRegistry. It is a simple typo, and it breaks anyone grepping for "Populated" and reads badly next to the nearby comments.

I am renaming the local to valuePopulatedFromRegistry at its declaration and at its one use in the else-if condition. It is a method-scoped variable, so no other file or caller can depend on the name. An IDE rename is enough, and I should confirm it touches only those two spots. The condition, the Count() == 1 check and the comparison logic stay the same, so behaviour does not change. No new test is needed. The existing tests for the version-compare path should still pass.